The GUI tests for the article list have two gaps. The "article active" toggle is only tested with a single article selected, but users often select several rows and expect every selected article to be switched. The filter-refresh test checks the in-memory article objects instead of what the grid actually shows. That means a broken refresh could still pass. The tests should cover multi-selection toggling and verify the displayed active state.

The toggle test currently selects the hammer article, clicks the bciArticleActive bar check item and waits until the saved "Aktiv" value is "false". It then asserts that the check item is unchecked and that the row's Action is FullSync. Nothing exercises a selection of more than one article, although the form probably keeps the selection in a non-public CurrentArticleList property. I can set that property through reflection to a list holding hammer and zange. After one more click on the same bar item I wait for both articles to be saved with "Aktiv" equal to "true". Hammer was just deactivated, so this also checks the flip back. I take zange from shop.Articles by name, and I need System.Collections.Generic for the List.

In the filter test, after calling RefreshArticleFilter, it asserts hammer.Aktiv is true and zange.Aktiv is false. Those are the objects the test itself holds, so a refresh that updates the model but never reaches the grid would still pass. I'll read from the gdvArticles GridView instead. I'll build a dictionary from each data row's displayed "Name" to its "Aktiv" cell value, covering rows 0 to DataRowCount - 1. Then I'll assert the pair (true, false) for Hammer and Zange.

One edge case is duplicate names in the grid, which would make ToDictionary throw. The fixture probably has unique names. The cell values are cast to bool, so a null value would fail loudly, and that's acceptable here.